After the tutorial, the campaign's disasters do nothing. No forecast appears, no weather arrives or leaves, and storms have no lightning. The debris-storm cinematic points at fixed spots instead of at the wreck. The rain's particles and sound run from the very start of a game. The post-tutorial orders are unwinnable: each asks for 50 × its index in population within one minute. The skip-tutorial, reward and penalty buttons cannot be clicked. The scene should start with the weather off. Each disaster should bring its weather and lightning for two days, with goals a player can reach.

The scene builder sets up every post-tutorial task (index 24 and up) the same way. Each gets TASK_TEXT2 "TaskTime" and a TimeToDone of 60. Its goal falls through to GainPopulation = 50 * i, so task 24 already wants 1200 people in a minute. None of them carries a SPEC_OWERRIDE_ID or SPEC_OWERRIDE_DAYS. That explains why the forecast and weather logic I am adding in the USER_UI partial (CampaignWeather, StartTaskOwerride) never fires. It only acts on a task with SPEC_OWERRIDE_DAYS > 0.

I will set the weather data on tasks 24 to 31, each for two days, using ids 1, 2, 3, 4, 5, 7, 8, 1. That gives a storm, clear skies, sickness, fog, clear skies, the harsh one, the debris storm, and a storm again. Each also gets TASK_TEXT3 "TaskDays". Tasks 32 and 33 stay without weather: 33 is the raid, and 32 turns into it from authority 20. Task 30 is the debris storm, so it also gets CINEMATIC_ID 11. I will raise the time limit to 300 (five minutes, two days' light). The goals change as well. Orbital orders (35 and up) ask for one new storage. Order matters in the else-if chain here: the i >= 35 branch must come before the i >= 24 population branch. The other post-tutorial tasks ask for 60 people, which an empty colony with 100 places passes within two days.

The weather effects are built live, so their emission is on and the rain's AudioSource is enabled from the start. I will switch emission off for every WaetherFX and add the AudioSource disabled. After that, only SET_OWERRIDE_FX turns the weather on. FlashStrike's lightning instantiates FlashHitPref, and nothing builds that prefab yet. I will make it a particle object with H_FX that plays on awake, puts a bluish light (intensity 8, radius 40), shakes the camera, and deletes itself when the particles die.

For the debris storm, StartTaskOwerride calls DropOblomok(true) and then marks SpecOblom's position. SpecOblom has to exist, so I create it as a plain object. DropOblomok probably places it at the wreck, on the ground far below. I still need to check that it moves SpecOblom rather than only spawning debris. An alternative is to compute fixed cinematic positions near the ground. But the wreck's spot is decided at drop time, so I will parent shots 47 to 49 (From and To) to SpecOblom with local offsets. That way the cinematic follows the wreck wherever it lands. Setting the parent with worldPositionStays false and then the local positions keeps this independent of where the shots were first placed.

The campaign's SkipTutBtn, RewardBtn and ShtrafBtn are plain objects. A test driving the real UI through onClick needs Button components, so I add them after Wire. They call SkipTutor, GetRevard(true) and GetRevard(false).

The tests follow these changes. The camera test's weather and flash checks move to a campaign test, which skips the tutorial with cutscenes on. That test should cover three things. First, no weather is active at the start. Then it loops over disasters, and for each it checks:
- the forecast text appears;
- TARGET_OWERRIDE becomes the task's id, with the days counter reset to 0;
- rain and its sound play only for id 1.

Third, for id 8, the last event sits on SpecOblom below y -148, and the cinematic camera stays within 120 of it before returning to the normal camera. The skipped-tutorial penalty test needs a longer wait for the penalty button, 400 frames instead of 100, because the order now lasts 300 seconds.